In the Game_Workscene, shooting at enemies should hit and damage them without errors, and bullet hit and spawn sounds should work in any scene. Logged errors should also reach the log file from the first scene on, not only after the menu has loaded.

Right now this builder puts BulletCommonSound on the dragon's own object (go), beside the spell and gun parts. The shared bullet sounds therefore exist only while that object is around. Bullets in a scene such as Game_Workscene probably can't find the sounds and throw when they spawn or hit. I could add the component to every scene or every gun, but that means duplicates or gaps. So I'm taking it off the dragon and moving it to the persistent Game prefab, which is kept through every scene. ExceptionLogging has the same problem: it is built as a separate object in one scene only, so it goes on the Game prefab too.

Because the Game objects are now persistent, in-process tests have to reset GameSpawner's static spawned flags. Without that, the Game prefab isn't respawned after Engine.Reset. The boot logging test should then load "Game" first. The work-scene test should press H repeatedly and read the world output. It should check that no "Exception" appears and that at least one enemy's health ends up below its maximum.